The test helper that answers modal dialogs cannot drive the file dialogs, so there is no way to test saving, opening and reopening ledger files. It also answers Mono's message box wrongly, because that box gives its No button the result Cancel. Tests need to pick a file path in a save or open dialog, and have message-box answers such as No reach the code under test as given.

Today the modal answerer records the message text (read from the form's private msgbox_text field if it has one), asks _answer for a DialogResult, then looks for a button carrying that result and clicks it, falling back to setting form.DialogResult. For a message box this goes wrong: Mono's box gives its No button the result Cancel, so looking up a button by result no longer matches the answer. I'll skip the button lookup whenever msgbox_text exists and set DialogResult directly. A file dialog has no button tied to a result at all. The real work is typing a path into its file-name combo box and pressing its open/save button. So I'm adding a Choose helper that an _answer lambda can call. It reaches the FileDialog through the form's "owner" field and fills "fileNameComboBox". It clicks "openSaveButton" and returns DialogResult.None. The answer loop then treats None as "already handled" and moves on.

Reach.Get only searches the object's own type, which probably misses fields declared private in a base class. "owner" may sit on a base form type, and the combo box and button on FileDialog rather than the concrete Save/Open dialog. So Get must walk the BaseType chain before it falls back to properties. A test should save a ledger via Save As, open it again, reopen it from the MRU list, and cancel and then confirm a quit prompt.